An audio AR that has not played since its last reset can still be treated as the owner of a channel that another AR is playing on. Its volume changes then reach the other AR's sound, and its elapsed timer advances. Only an AR that has actually played should affect or track the channel.

Today the volume setter and the per-tick timer update both gate on Globals.SOUND.OwnsChannel(channel, ref preempted). When a new volume arrives, it is pushed to the channel with SetVolume if that check passes; otherwise it is stored for the next Play. The timer advances only while the check passes. Owners are distinguished only by the value of their flag, so an AR that was reset without playing can hold a flag value that matches the current owner's. The check then passes even though this AR never started the sound. A fresh AR would change another AR's volume and count time it never played.

I prefix both checks with HasRun(), so an AR that has not run since reset skips the channel entirely. Its volume stays stored for Play, and its timer holds still. The fix belongs at the call sites rather than in OwnsChannel. That method only sees the flag, not whether the AR has run, so it probably cannot make this distinction. A test should reset an AR, let a second AR play on the same channel, and then confirm two things: a volume change from the first AR leaves the second AR's volume untouched, and the first AR's elapsed time stays at zero.